Rebuilding a JAR with the jar tool can fail or hang. In update mode, if a file with the same name is still sitting in staging from an earlier run, the copy of the deployed JAR throws and the rebuild stops. Separately, if the jar process writes a lot to stderr, our tool and the child process can both block forever. Rebuilds should finish reliably in both cases.

Right now, when updFlg is set, the code copies the deployed JAR from di_mc_lib_classbinJar into the diJar staging folder with File.Copy and no overwrite flag. The comment even says it throws if a staged file of that name is left over, which happens after an interrupted or earlier run. I'll pass true to overwrite. The staged file is only a working copy that jar -u then updates, so replacing a stale one is the intended behaviour, and it is simpler than deleting first. The output is still written to the same path and read from the same source as before.

The bigger problem is the pipes. We read StandardOutput to the end and only then StandardError. If jar fills the stderr buffer first, it blocks on the write while we block waiting for stdout EOF. That is a deadlock. I'll start ReadToEndAsync on stderr before the synchronous stdout read and take the result afterwards. I'm not making both reads async, because one background reader is enough to keep either pipe from stalling. I'll also call WaitForExit before reading ExitCode so the process has really ended. A test should confirm two things. First, a pre-existing staged JAR no longer causes an exception. Second, a child that writes a lot to stderr before stdout completes and its exit code is reported.